The CSV export class uses a generic "temp" name for several unrelated local variables and for the parameter of the cell-escaping helper: the header cell being escaped, the value being quoted and decoded, and the base file name used when the output is split into numbered follow-up files. Reading any of these spots means working out from context what "temp" holds. Each should have a name that says what it holds, so the quoting and file-splitting logic is easier to follow and review. Behaviour must stay exactly the same: same CSV output and same split-file names.

Today the header loop copies each header string into "temp", runs it through validate, and appends it with a trailing comma. validate takes "p_temp", copies it into another "temp", collapses runs of whitespace and then newlines to single spaces, doubles quotes and wraps the value in quotes when it holds a comma, and finally turns %2F, %25 and %5C back into "/", "%" and "\". In the split logic, "temp" holds the base name from getFileNameWithoutExtension. The loop bumps m_splitcsvtCount until "base(n).csv" doesn't exist in the directory, then uses that path. getFileNameWithoutExtension has its own "temp", set either to the part of a DirectoryList entry before the first '(' or to Path.GetFileNameWithoutExtension of the path.

Nothing is broken; the name just carries no meaning. Four different things share one name across a couple of hundred lines, and in the split code a reader has to jump into another method to learn that "temp" is a file name stem. I'll use headerCell in the header loop, p_value and value in validate, and baseFileName in both the split code and getFileNameWithoutExtension, since both hold the same kind of value.

I'm keeping this to a pure rename. The code invites more: the ToString() call on a string is redundant, the \n+ replacement can't match anything once \s+ has already collapsed all whitespace, the quote-and-comma branch duplicates what the else branch would do anyway, and getFileNameWithoutExtension takes a parameter called m_csvFilePath that shadows the field. Any of those would be worth a look, but folding them in would mix behaviour risk into what should be a review-at-a-glance change. The \n+ regex is harmless to leave. Dropping ToString would change a null input from throwing a NullReferenceException to throwing an ArgumentNullException from Regex.Replace, which I don't want to decide here. The shadowing parameter stays as is.

I need to make sure the new names don't collide with anything. "value" is only a contextual keyword inside property and indexer setters and event accessors, so it's an ordinary local in a private method like validate. Inside validate, p_value and value must not shadow a field of the same name; a quick search of the class should confirm that. baseFileName in the split code and in getFileNameWithoutExtension are in separate methods, so there's no clash. In the split code, though, I have to check that no other local named baseFileName already sits in the enclosing scope, because C# rejects that.

Every occurrence in each scope has to change together, including the return statement in getFileNameWithoutExtension and both Path.Combine calls that build the "(n).csv" name, so the while check and the final assignment still use the same stem. These are locals and a private method's parameter, and validate is called positionally, so no callers elsewhere need to change. The comments describe behaviour rather than naming the variables, so they can stay as they are.

Since nothing should behave differently, tests should pin the current output. For validate: a"b gives a""b, a,b gives "a,b", x",y gives "x"",y", and multi-line or tab-heavy text flattens to single spaces. A value containing %2C should come out as a literal %2C, because decoding happens after quoting and only three escapes are decoded; %2F should come out as "/" with no added quotes. For splitting: with "out.csv" and existing "out(1).csv", the next file is "out(2).csv", and the header row still ends each cell with a comma.